The Paint script keeps its random generator in a field called `r`, and the circle-drawing code refers to it as `this.r`. The one-letter name is hard to read and search for. Rename it to something descriptive without changing how painting behaves.

Right now Paint declares a private System.Random named `r` and creates it in Start. Inside the circle loop it reads it through `this.r ?? new System.Random()` to decide, against `spread`, whether each mirrored pixel gets `col`. The name `r` says nothing about what the field holds, and it clashes visually with nearby single-letter variables such as `x`, `y`, `cx` and `cy`. That makes the code harder to scan. I'll rename the field to `random`, update the assignment in Start, and drop the `this.` prefix at the use site, since nothing local shadows it.

I'm keeping the null-coalescing fallback. Start itself calls Circle, but Circle might also run through some other path before Start has run, and without Start the field would still be null. The field is private, so I expect no other file to reference it, though a quick search is worth doing. No behaviour changes, so existing painting should look the same. Beyond compiling, nothing new needs testing.